The comments around the price and discount recalculation in the transfer-with-cost document say the discount used for the total comes from the stored line. That misleads anyone reading the calculation. The comments should describe the discount's real source, without changing any behaviour.

When the action is Amount, Price, Discount, isDiscount or VAT, the code keeps the typed price by reading txtPricePerUnit with CDec. It then passes decDisc, bDiscount and iVAT to objInv.CalculateMaterialTotalPrice. Just before that, decDisc is written back into txtDiscount. The comment beside the call says decDisc comes from the stored line, but as far as I can tell it probably holds the value from the discount box, so the note sends readers the wrong way. I'll still check where decDisc is assigned earlier in the method before I commit the wording. In another file, a comment near DiscountValue calls it the line's "stored" discount, and I'm dropping "stored" there for the same reason.

This is a wording fix only. I'm rewording the comment rather than changing where decDisc is read, because the calculation itself isn't in question. I'm also rewrapping the earlier comment about keeping the typed price and the CDec failure on empty or non-numeric text. No code path changes, so the only check is that the text builds and matches what the code does.